Configuration keys and attribute names such as "CONOPTS", "DRIVER", "SERVER", "OPTIONS" and the property-change names like "domain" or "version" are typed as raw string literals all over the FedServer code. The same spellings are repeated in many classes, so a typo or a one-sided rename silently breaks lookups, notifications or service-type round-trips. These names should each be defined in one shared place and used everywhere, with no change to the text that is stored, parsed or sent to listeners.

This class raises change notifications by passing literal names to Notify: "domain" for Domain, "serviceType", "version" and "catalog". The driver lookup asks Config for the "CONOPTS" element that has a "DRIVER" property equal to driverName. StringToServiceType and ServiceTypeToString hard-code "SERVER" in both directions, so the pair round-trips with a case-sensitive compare. The same literals show up in the connection-string builder and parser, in the hub loader ("__SERVER__", "OPTIONS", "CONTENT") and in the row mapper, which has its own copy of the "SERVER" compare. Nothing ties these copies together, so a spelling drift in any one of them goes unnoticed.

I'll route keyword strings through a shared KeyWords class and the notification names through Attr, not per-class private constants, because the keys cross class boundaries: the CONOPTS key built in the connection code is the one read back here. The constant values have to keep the current text exactly. Stored configuration, the connect-string parser and whatever code listens for the notify names probably still compare against "SERVER", "CONOPTS", "domain" and the rest, so a changed value would break them quietly. The row mapper's compare currently checks "SERVER" twice. Giving it two constants (AttrGarretraTableServer and AttrTableServer) means I have to decide what AttrTableServer holds, because that value decides which extra names map to GARRETRA_TABLE_SERVER. This class's StringToServiceType should use the same constant as its ServiceTypeToString so the two stay a matching pair.

Tests should pin down four things. ServiceTypeToString(GARRETRA_TABLE_SERVER) still returns "SERVER", and parsing it back gives the same enum. Unknown names still give None. Setting Domain, ServiceType, Version and Catalog raises notifications with the same names as before. The CONOPTS and DRIVER lookup still finds an entry written by the connection-string builder.